The car list ("車両一覧") only knows three car types: commuter, express and metro. The catalogue should have eight pages, one per type. Paging left from the first page should wrap to the last page, showing "8/8" and the not-yet-discovered placeholder rather than failing.

Right now CarModel.TYPE_NAMES holds three names, so type_ only goes 0 to 2. The car list probably works out its page count from that table. I want eight types, adding 新幹線型, 路面電車型, 寝台型, 観光型 and リニア型, and the doc comment should say type_ can go up to 7. Adding the names to the table fits better than hard-coding a page count in the list screen, because other code that reads type names will then see the new types too. Whether anything else assumes there are three types still needs a look.

The edge case is an empty page. None of the new types has any cars yet, so those pages must show the "まだ発見されていません…" placeholder. Wrapping from page 1 to the last page also has to work without an index error. I'm extending CarListShowsTheCars so it keeps the first-page checks for ひかり1000形 and 100人. It then presses left, takes a second screen, and checks for "車両一覧 8/8", the placeholder text, and no "Exception".